This code-behind has a few local variables whose names mislead readers. The CSV download stores its attachment name "results" in a variable called `guid`, though it is a fixed name and not a GUID. The US address validation branch uses `addresses1` through `addresses4` for the ZIP, Region, Address1 and Address2 boxes, so you have to check each `FindControl` call to know which is which. The session id setup also keeps a temporary variable it has no use for. I want these spots renamed and tidied so the code reads clearly. Behaviour must not change at all.

This is a readability pass over three small spots. None of them should change what the page does. In the CSV export, the code reads the file bytes and sets the content type to "text/csv". It then builds the content-disposition header from a local named `guid`, which holds the literal "results". The name suggests a generated unique identifier, and a reader could easily think the download name is randomised. It is not. Renaming it to `fileName` says what it is. The header string still comes out as "attachment; filename=results.csv".

The US branch of the addressing-service switch takes more care. It looks up four `FIWTextBox` controls using `m_txtBoxPrefix` plus the `MatchITFields` names Zip, Region, Address1 and Address2. It stores them as `addresses1` to `addresses4`. The nested ifs pick the furthest box in that order that has real content. For each box, the test is that the text differs from the label and is not null or empty. The comment above it already describes this, but the numbered names force the reader to map numbers to fields by hand. I'll name them `zipBox`, `regionBox`, `address1Box` and `address2Box`. Each one must stay bound to the same `FindControl` lookup it has now.

The risk is getting the mapping wrong, and a single swap would quietly change which control drives validation. So I will check every condition and assignment against the order in the comment: ZIP, then Region, then Address1, then Address2. The early stop must hold: if ZIP is empty or equals its label, `addressescontrol` stays null. If a middle box is empty, the boxes after it are not examined. I will leave `addressescontrol` named as it is, since it is used beyond this block and renaming it would widen the edit.

I thought about going further and pulling the repeated "text is real" check into a helper, or turning the nesting into a loop over an ordered array. Both would tidy things more. But they change the shape of the logic in a place where stopping at the first empty box matters, and the task is only about naming. Plain renames keep the control flow the same and easy to check.

The third spot is the hidden session id field. The code builds a string from `DateTime.Now.Ticks` followed by `r1.Next(1000)`, stores it in `sessid`, and then assigns it to `hdnsessionidfield.Value`. `sessid` has no other use in that block, so I'll assign the expression directly. I still need to search the method to confirm no later line in the same scope reads `sessid`, because removing it there would break the build. The comment about ticks plus a random 0–999 stays accurate.

Testing this is mostly about proving nothing moved. The build should pass with no leftover references to the old names. For the CSV export, a test should check that the content-disposition header is still exactly "attachment; filename=results.csv". For the US path, tests should cover filling the fields in different ways: ZIP empty, ZIP only, ZIP and Region, and so on up to all four. Each case should pick the same control as before. Another case should leave a middle field empty with a later field filled, to confirm the early stop. The session field should still get a value made of the tick count followed by a random number below 1000.